Tests that tweak the phone session's JSON fixtures each repeat the same steps: build the path under the data directory, read the file and parse it into a JSON array. The password-change test in particular is noisy for a single field change. Reading a fixture should take one line, so tests stay short and focus on the change they make.

Today MonCompte_HidesThePasswordChange_WhenTheUserMayNotChangeIt combines session.DataDir with "utilisateurs.json", reads the text and parses it with JArray.Parse. It then loops over every user and sets autautorisechangemotdepasse to "N" where email is bar@cocktail.test, and writes the array back. The order test that withdraws article 102001 does the same read-and-parse by hand for article.json. I want both to read the fixture through a single session.Data(name) call that returns the parsed array. Once that call exists, this file no longer needs the Newtonsoft.Json.Linq using. The write-back stays explicit through File.WriteAllText on the same path, because each test edits the array differently before saving it.

I am also replacing the loop with Single on the email. That is stricter than the loop: it fails if the fixture has no bar@cocktail.test user or has more than one. For a test that is better than silently changing nothing. The test should still show that the password-change entry is hidden after logging in and tapping MENU.